The MainForm partial class sits in the global namespace, while the update window and report preview it works with live in the RENVERA namespace. The shared queue of pending update packages and the log handler also have unclear names. All parts of MainForm should move into RENVERA, and the queue and handler should get clearer names used the same way everywhere.

Today this part of MainForm re-subscribes two handlers on FOnlineFileStaffs.webdata: TrackDownloadProgress and WriteLogEntry. Each is removed before it is added, so repeated runs never attach one twice. It then clears SyncQueue.wt and queues exportWorker only if that worker is not already queued. MainForm is partial, so every part must declare the same namespace. Otherwise the compiler sees two different MainForm classes. I'll put a file-scoped `namespace RENVERA;` after the usings in each part. That keeps the bodies at their current indentation, unlike wrapping them in a block.

Renaming the handler to LogUserAction and the queue to ActivationItems.Items must be done in every part at once. That covers the FormPlugin and AdsPanel subscriptions, and the code that fills, sorts and iterates the queue. The remove-then-add pairs need the same delegate target on both lines, or the unsubscribe silently does nothing. The queue still has to be cleared before the export worker is queued. A test should check three things: one log entry per event after loading twice, an empty queue when that worker starts, and that every reference still compiles.